In the subtraction scene's question setup, each problem's operands pass through a lookup array that maps every index to itself, which hides the real values. The operands should be written directly so each problem is readable and easy to edit, with no change in behaviour.

Right now shangmiankaishi builds bbb as the numbers 0 through 8, so bbb[i] equals i for every index it is used with. It then fills the aaa rows with bbb[7], bbb[6] and so on. Wrapping aaa[shuijiti,0] and aaa[shuijiti,1] in bbb again before adding them to shengyinarry also changes nothing. Anyone reading the table has to resolve every entry by hand to see which minuend and subtrahend a row means. The row comment already describes row 1's pair as plain numbers. I will write aaa with the literal values, {7,6},{2,1},{8,1},{3,8},{4,3},{5,4}, and push aaa entries straight onto shengyinarry. I am not keeping bbb as a remapping hook, because nothing uses it as one. The same values still index yingbi in the Instantiate call.

The addition scene's shangmiankaishi has the same pattern, so I am changing both together. A test should confirm that for every shuijiti row, the clip indices in shengyinarry (operand, 9, operand, 10, 11) and the yingbi objects that get spawned are the same as before.